Preloading the same sprite or texture path twice, for example from two callers in the same frame, can throw when the second load finishes and its result goes into the image pool's cache. Loading a path that is already cached, or is still loading, should just leave one usable entry, not fail.

The image and texture loaders start a `Resources.LoadAsync` request, yield on it, then store the result with `Add` into `imagePoolData` or `texturePoolData`. The guard that decides whether to load probably runs before the yield. So two coroutines for the same path can both pass it, and whichever finishes second calls `Add` on a key that already exists, which throws. Even a null asset is cached under the path, so a bad path also holds its key and can collide the same way.

I could check the key again after the yield and skip the store, but assigning through the indexer does the same thing with less code. Both requests probably resolve to the same loaded asset, so overwriting loses nothing. A null result simply replaces a null. I make the same change in both loaders so they stay consistent. A test should start two loads of one path before either finishes, then assert that neither throws and the cache holds exactly one entry for that path.